When a unit running an output system that lacks some channels is connected (output system 3, for example, has no center and no subwoofers), it reports those channels' speaker setup as missing. The program ignores that report. Those channels keep whatever setup they held before the first read, so the X-Over and EQ data tables still list Center and Subwoofer rows for speakers that do not exist. The program should record those channels as missing and leave them out of the tables, so that what it shows matches the connected unit.

When the all-function settings come in with output_Overwrite_Enable set, each speaker setup byte in temp_AllFunctionSetting is accepted only if it is below 3. Inside that branch, the byte is consumed but not applied while m_ApplicationSettings.OutputSystem is NONE. Any byte of 3 or more falls into the else branch, which only advances data_index. The channel's setting is left as it was. A unit on a smaller output system marks its absent channels with 0xFF, which is probably how SPK_SETUP.NONE travels in the image. The test builds the image from SPK_SETUP_DEFAULT for SYSTEM_3, so that is where the marker comes from. Because the marker is rejected, the program keeps the earlier setups for those channels, for example a system 1 layout with center and subwoofers.

The fix in the reader is to accept 0xFF alongside values below 3 in every speaker setup check, so the marker is stored like any valid value. I could map 0xFF to OFF instead, but OFF means the user switched a speaker off. SPK_SETUP already has NONE as a value separate from OFF, so I want NONE kept distinct. Every channel check has to change the same way, or one channel would still keep stale data.

The behaviour while OutputSystem is NONE should stay the same: the byte is consumed and nothing is applied, 0xFF included. Other values of 3 or more are still skipped as before. Once NONE can actually land in the settings, anything that decides whether to show a channel must exclude it as well as OFF. The X-Over table (SF07_X_OverData) only checks for OFF, and the EQ table code tests the raw value against 0. Both need the extra NONE condition, and the X-Over summary comment should describe it. Other places that test speaker setups against OFF or 0 probably deserve a look too.

The test should connect a unit whose image is set to SYSTEM_3 with that system's default speaker setups. It should then assert that FRONT_1 is TWEETER and SUBWOOFER2 reads NONE after the first read. Finally, it should build both the X-Over and EQ tables and check that "Rear L" appears and that no row starts with "Center" or "Subwoofer".